Script prompts misbehave when a script updates a prompt that is already on screen. The script runs off the UI thread, but it writes the prompt's message, prompt text, caption and icon directly. Under a debugger, where .NET checks for cross-thread calls, this throws, and the script logs an error instead of showing the second prompt. Separately, a prompt shown as a modal dialog is never released after it closes, so it stays alive as a hidden form. Scripted prompts should update cleanly from any thread, and closed prompts should be released.

Every static Show overload writes straight into some of Instance's fields: MessageLabel.Text, PromptLabel.Text, IconBox.Image and the form's Text. It then calls ShowForm. These writes happen on whatever thread calls Show, which for scripted PROMPT commands is the script's worker thread. Once the form has been shown, it belongs to the thread of CommandStation.Instance.TELNOTEC. A second PROMPT that changes the fields is then an illegal cross-thread call. It slips through normally, but with Control.CheckForIllegalCrossThreadCalls on it throws, and the script logs an ERROR. ShowForm's modal branch calls ShowDialog. When a modal dialog closes it is only hidden, not disposed, so the form and its handles outlive the prompt.

The fix for the fields is to marshal them onto TELNOTEC's thread. I'll add a small static helper that calls TELNOTEC.Invoke when InvokeRequired and otherwise runs the delegate inline. Each overload wraps its group of assignments in one delegate, so all the fields of one prompt change together in a single trip. I'm marshalling to TELNOTEC rather than to Instance itself. Asking Instance for InvokeRequired before it has a handle would give the wrong answer, and TELNOTEC is the thread that ends up owning the form. I'm using a synchronous Invoke rather than BeginInvoke so the fields are set before ShowForm runs. The call to ShowForm stays outside the delegate, as it is today.

For the leak, I'll call form.Dispose() right after ShowDialog returns, inside the same delegate, so it runs on the owning thread. The modeless Show path keeps its current behaviour, since the form's normal close takes care of it there. One thing still needs a look: how Instance is created. If Instance keeps returning the disposed form, the next prompt would touch a dead object. The accessor probably needs to build a fresh form when the old one is disposed. The doc comment says fields keep their values until the form is closed, which fits with a new form after disposal.

The test should run a script from the Script_Panel with cross-thread checks on. The script shows one prompt, pauses, shows a second with a different caption and text, logs a marker, then closes. After the marker appears, exactly one MessageForm should be open, showing "Second" and "two". The form should become disposed after the close, and no "[DRS] L:ERROR" lines should appear. The test must turn cross-thread checking back off in a finally block, so other tests are unaffected.